The W-2G print code is hard to follow because of terse local names: `asm`, `gen`, `res`, `pcopy`, `idx`, `rec` and `fd` say little about what they hold. There is also a throwaway `pForm` variable whose only job is to hold a cast. The same code is repeated across several sibling form printers, so every one of them carries this noise. I want these locals to have descriptive names and the needless temporary removed, applied the same way in every copy. Behaviour must stay exactly as it is. The PDF export and direct printing must produce the same pages and field names as today.

Today `PrintToPDF` and `Print` each cast every printable form to `W_2G` through a `pForm` local and collect its `ToFieldData()` output. Each method then pages that data with `FillFormsData`, loads the embedded template with `asm.GetManifestResourceStream(RESOURCE_NAME)`, and builds a `Generate` called `gen`. It applies each page to `gen`. `PrintToPDF` saves to a temp file, copies the bytes into a `MemoryStream` named `res`, rewinds it, deletes the file and returns it. `Print` calls `SaveToFiles` and hands the result to `Render`. `FillFormsData` clones fields into `pcopy` and appends a slot number to any name containing "#". In the CopyB branch the loop variable is `rec`. In the other branch the loop variable is `fd` and the slot counter is `idx`.

Nothing here is broken. The problem is readability. `res`, `idx` and `pcopy` make the reader work out from context what each value is. This matters most in the paging loop, where `idx` is really the slot on the current page. It is reset to 0 after a page fills so that the following increment starts the next page at slot 1. Calling it `slot` makes that reset obvious. `clone` says what the copied field is, and `field` says what each recipient entry is. `assembly`, `generator` and `outputStream` read naturally next to the existing `pdfStream` and `fileName`.

Inlining `(form as W_2G).ToFieldData()` drops the `pForm` temporary without changing semantics. Before and after, a form that is not a `W_2G` gives null and throws on the call. I am not changing that. Switching to a hard cast would alter the exception type, and adding a filter would change behaviour. Either is a separate decision from a rename. I also leave the `res` list inside `FillFormsData` under its current name. It is the function's result collection, and renaming it goes beyond what I want to touch here. Only the stream in `PrintToPDF` becomes `outputStream`.

The rename has to be complete within each scope. In `PrintToPDF`, `res` is assigned, rewound and returned, and all three uses must move together. The `slot` counter appears in the name suffix, the comparison against `numberOfFormsPerPage`, the reset and the increment. Missing one would either fail to compile or, worse, bind to an outer name. I need to confirm that no outer variable called `field`, `clone` or `slot` already exists in `FillFormsData`. The CopyB branch uses `i` for its slot and `field`/`clone` for the copy. Those names sit in a different block from the else branch, so reusing them is fine.

The sibling form printers carry the same code, some of them with one form per page. They need the identical renaming so the set stays uniform and future fixes can be applied mechanically across them. Further copies of this printer probably exist beyond the ones I have open, and I should search the project for `pForm`, `pcopy` and `gen.ApplyDataToPage` to catch every one.

For verification, the important thing to pin is that output is unchanged. A test should run `FillFormsData` with several recipients. Using the case the comment describes, five recipients at two per page, it should assert the page count, which recipients land on each page, and the "#" field names with their slot suffixes, including a trailing half-full page. It should do the same with the CopyB flag, checking the per-page replication with suffixes 1 through `numberOfFormsPerPage`. A check that `PrintToPDF` returns a stream positioned at 0, and that the temp file no longer exists afterwards, covers the renamed stream handling.